The device log receive screen in maintenance has several problems. If starting a receive fails, or the background receive job throws a device-connection or other error, the device stays stuck in its starting or receiving state. Its reserved resources are not freed, and the user sees no failure message. A job that finishes with no result can crash the completion handler. When a parent node's area is refreshed, the view switches to the wrong node. Search mode also lists VCFC devices, which are not valid targets here. Failures should be shown and cleaned up properly so the user can retry.

Right now the start loop catches EvleliaException and general Exception when it kicks off a receive for an item. It only logs the message. The item keeps its Starting state, and whatever the res service reserved for it is never freed. The background DoWork handler is similar: it catches EvleliaDeviceConnException, EvleliaException and Exception, logs them, and leaves the device in _receivingDevices. The reserved resource is never deleted, and nothing tells the user. The completion handler then casts e.Result to JobResult and reads ErrorCode. If DoWork swallowed an exception, the result is probably null, and that cast-and-read throws.

For the start path I want a small helper that runs from both catch blocks. It acts only when the item's ReceiveState is still ProcessState.Starting. That guard matters because an item that already moved on should not be released twice. The helper deletes the res for the item and sets the state to Trouble. It sets ReceiveStateInfo to the "maintenance_logReceive_startReceiveFaile" message and appends that text to StepInfo, the same wording ShowErrorMessage uses. For the DoWork path, the argument is a JobBizReceiveLog, so a second helper calls the existing ShowErrorMessage with the exception text. It deletes the res via _receivingDevices[device.DeviceId] and marks _isDeleteResDictionary for that device as true, so later cleanup does not try to delete again. One edge case still needs a look: the indexer throws if the device is no longer in _receivingDevices by then. Adding to the completion check, I also test e.Result for null before reading ErrorCode, so the "execution error" branch is skipped instead of crashing.

The message subscription near the top currently calls SwitchDataContext(m.TargetNode) whenever the target is one of ParentNodesToArea. That jumps the view to the parent rather than staying on the node the user is viewing. Passing _curNode refreshes the current context instead, which is the intended behaviour.

In search mode, the filter already skips CAS chassis devices. VCFC devices are not log-receive targets either, so the condition should also exclude dev.IsVCFCDevice, and the comment should be updated to match. I am assuming IsVCFCDevice exists on the device type, so that needs checking.

Tests should cover several cases. A start that throws must leave the item in Trouble with the failure text in StepInfo and its res deleted. An item whose state is not Starting must be left untouched. A DoWork exception should show the error, delete the res once, and set the dictionary flag. A null result in RunWorkerCompleted must not throw. The parent-node message should keep _curNode as the context. Searching must not return VCFC devices.